The partner ledger screen under Contacts no longer builds against the current project. Its helper calls go through a `Utils.Utils` path that no longer resolves, and several of its imports point at namespaces that are gone. It also refers to the partner-type and target-move enum values by names that the enums no longer declare. I want the screen to compile again with exactly the same behaviour as before: the same partner-type mapping, the same posted/all entry toggle, the same date formats on screen and in the report request, and the same padding, tint and toast helpers.

Today the activity reaches every `Utils` helper as `Utils.Utils.Something`. That covers the top-nav tint on the check image and radio buttons, `IsNetworkAvailable`, `DpToPixels` for chip padding, `ExitAnim`, `ToastMessage`, and the `DateFormat` and `YearFormat` strings. The doubled form made sense while a namespace named `GarteVel.Droid.Utils` existed. Inside `GarteVel.Droid.Activity.Contacts`, a bare `Utils` would bind to that namespace before any class. The `using` lines for `GarteVel.Droid.Utils`, `GarteVel.Droid.Utils.Custom`, `GarteVel.Droid.Helpers`, `GarteVel.Extensions` and `GarteVel.Helpers.VoucherEnum` probably date from the same layout.

The other files moving with this one follow the same pattern. They drop `Utilities.Utils` for plain `Utils` and remove imports that no longer exist. So the helper class is now probably reachable as `Utils` from the enclosing `GarteVel.Droid` scope, and those namespaces are gone. A `using` for a namespace that no longer exists is a compile error, not a warning, so those five imports have to go. I will check that nothing else in the file needed a type from them. `FontFactory` is still used, and I need to confirm it resolves through the namespaces that remain. Once the old namespace is gone, `Utils.X` is the direct way to reach the class. I prefer it over adding an alias, which would only keep the stale naming alive.

The enum references need the same treatment. The file uses `patnerLedgerResultSelection.Customer`, `Supplier` and `Other`, and `patnerLedgerTargetMoves.Posted` and `All`. The enums as declared now use lowercase members: `customer`, `supplire`, `customer_supplire`, `posted` and `all`. The spelling `supplire` is unusual, but it has to be written exactly as declared. I should not rename the enum members from here, because other code probably depends on them.

The risk is changing meaning while changing names. The intent integer keeps its mapping. Zero selects the customer value, one the supplier value and two the combined value, which the comment still calls "Other". Anything else, including a missing extra, falls back to customer. I am treating `customer_supplire` as the counterpart of the old third value, which fits its position and name. That value feeds the `_Patners` filter in `BindData`, where the label is the first matching value or blank. A wrong mapping would quietly blank the partner label, not fail to compile.

For target moves, `BindData` checks `allPostedEntires` when `TargetMove` equals `posted` and `allEntries` when it equals `all`. The two click handlers set those same values, so the toggle keeps its current behaviour. Date handling stays as it is. The screen and `_date_from` use `Utils.DateFormat`, and the report request uses `Utils.YearFormat`, with an empty string when no date is set. `DateTime.Parse` on the label text still depends on `DateFormat` round-tripping under the current culture. I will also update the comment that names `Utils.Utils.DateFormat` so it stays accurate.

The first thing to confirm is that the Android project builds cleanly. Beyond that, a useful test starts the activity with the customer-type extra set to 0, 1, 2, an out-of-range value, and no extra at all. It then asserts that `_customerType` is the customer, supplier, combined, customer and customer value in turn. A second test toggles the two radio buttons and checks that `TargetMove` and the checked states agree after rebinding. A third sets a start date through the picker and checks that the label, `_date_from` and the `date_from` sent with the print request use the expected formats.